The OLAP source control class does not compile. Its member fields and its three Initialize methods clash with declarations made elsewhere in the same class. The build should succeed again, and the control should initialize, load members and apply search conditions exactly as before.

The class declares private fields mvarHierarchy and mvarFirstPass in its Members and INITIAL METHODS regions. It also has three Sub Initialize methods with no modifier: a public one taking a Boolean for the toolbar, and private ones taking Members and SearchConditions by reference. The compiler rejects this. The fields are probably declared again in another partial part of the class, which makes them duplicates. The Initialize methods probably meet another Initialize that is declared with Overloads, and VB requires that keyword to be used either on every overload of a name or on none.

I will drop the two duplicate field declarations rather than rename them, so every reference still binds to the single remaining field. I still need to check where that field lives and that its type is the same Hierarchy. I will mark all three Initialize methods Overloads rather than Shadows, because they are meant to sit beside each other. Overload resolution still goes by parameter type, so callers are unaffected. A test should confirm that the project builds and that each Initialize call still reaches the same method.